The line-classification members of LogicHeaders that the converter calls are typed with an opaque enum named `_g1022`. The kind of a line is hard to read at the call sites in LineConverter. The return and parameter types should carry a descriptive name for the line kind the main pass handles.

Today `_g1037` calls GetLineType and maps the result to `_g1022`. MethodLogic becomes `_g1022.MethodLogic`, and every other value is cast straight across. `_g1038` excludes PropertyMethodHeader and otherwise defers to IsMethodHeaderType after casting back to LogicalLineType. The casts only work because the two enums share numeric values. The name `_g1022` says nothing about that, and it says nothing about the fact that method logic and None are one kind in the main pass. I want a readable enum, LogicalLineKind, that states this in its own definition: MethodLogic is set equal to None, and every other member is pinned to its LogicalLineType value. Keeping the same numeric mapping means the casts in both members stay valid, so no behaviour changes.

Every use of `_g1022` in the converter, probably mostly in LineConverter, has to switch to the new name. A test should check these things. A method-logic statement classifies as LogicalLineKind.MethodLogic, which equals None. `_g1038` returns false for a property header and true for a standard method header.